Device type checks and Android window feature requests use bare numbers like 1 and 2, with comments explaining what each means. That is hard to read and easy to get wrong. The code should say "band", "scale" and "no title" directly, so that the meaning lives in the code and not in comments.

In this dialog code, `dialog.RequestWindowFeature(1)` relies on a comment to say that 1 is FEATURE_NO_TITLE. The buy-device prompt finds the user's band with `DeviceTypeId == 1`, and the comment describes it only as "type id 1". The same numbers show up in other places: `LastOrDefault(i => i.DeviceTypeId == 1)` in ScanAndWrite, band and scale filtering with 1 and 2 in the device-list activity, and `(byte)2` for the Android access type. I'll switch to `(int)WindowFeatures.NoTitle` and `(int)DBEnums.DeviceType.Band` / `Scale` rather than adding local constants in each file, because that keeps one shared definition. The cast to int is required because `DeviceTypeId` is compared as an int.

Behavior should not change, as long as `DBEnums.DeviceType.Band` is 1, `Scale` is 2, and `Device.DeviceAccessType.Android` is 2. I still need to confirm those enum values. The comments should then describe the meaning ("no band", "no title bar") and drop the raw ids. A quick test should check that the enum values match what the server stores, so the prompt, ScanAndWrite and the list deduplication keep picking the same devices as before.